Every time ClipKeep looks up the name of the foreground application, it fetches a Process object and never releases it. Since this runs whenever a clipboard entry is recorded, those handles pile up over a long session. Each lookup should release its process resources once the name is read.

The method gets the foreground window with GetForegroundWindow and looks up its process ID with GetWindowThreadProcessId. It then calls Process.GetProcessById and returns either the main module's FileDescription or, when that is missing, ProcessName. The Process is never disposed. Process holds a native handle, so each call keeps that handle until the finalizer happens to run. For a clipboard tool that stays open for days, this is a slow leak.

I'm wrapping the Process in a using block and moving both return paths inside it, so disposal happens on either return and also when MainModule throws into the existing catch. That is simpler than try/finally or an explicit Dispose before each return. Behaviour stays the same: the description first, then the process name, then whatever the catch returns. A test can only check that the returned name is unchanged. The handle release is best confirmed by watching handle counts over many copies.